The tool strip render mode chosen in the UI is held only in memory. It is lost on restart, and choosing it does not change how tool strips draw. The choice should be saved with the other preferences, restored at startup, and applied to tool strips.

Today the class in melvania.lib.Winc holds a static ms_mode of type ToolStripRenderMode behind a get/set property, and that is all. Nothing reads or writes it to the parameter store, and nothing pushes it into ToolStripManager. I will add SyncUp and SyncDown methods that take IParams from melvania.lib.RSParm. They read and write an int under the key "ToolStripRenderMode". On read, the current value is the fallback, so a missing key leaves ms_mode unchanged. I will also add a Set method that assigns ToolStripManager.RenderMode by casting the value. It is skipped when the mode is Custom, because a custom renderer is probably installed by UserColorTable, and overwriting it would drop that renderer.

The cast to ToolStripManagerRenderMode relies on the shared values of the two enums lining up. I should confirm that. A stored int outside the enum's range would also cast through unchecked, so that needs a look. Callers need to invoke SyncUp on load, SyncDown on save, and Set after a change. Those call sites still need wiring elsewhere, including the preferences loader, which now uses RootVParams. A test should round-trip each mode through an IParams. It should check that a missing key keeps the prior mode, and that Set leaves RenderMode untouched when the mode is Custom.